In the model update code of thrts.Game, the temporary vectors passed to the model's position, rotation and scale setters are named vector, vector2 and vector3. The names say nothing about their role. They should say what each holds, so the code reads clearly. Behaviour must not change.

Right now this block builds three umw.Vector3D values from this.pos, this.rot and this.scale. Each one swaps the Y and Z components. Each is passed by ref to SetPosition, SetRotation and SetScale on this.model. The locals are called vector, vector2 and vector3, so a reader has to look at the constructor arguments to know which is which. That matters here, because the Y/Z swap is exactly the detail someone might want to check.

I'll rename them to positionVector, rotationVector and scaleVector. The component order, the ref passing, the call order and the Japanese comment about the umw bug on the scale line all stay exactly as they are. I'm renaming instead of inlining, because the setters take the argument by ref and need a variable. The names are local to this method, so nothing else has to change, though I'll check that none of the new names already exists in the enclosing scope. No new test is needed, since the behaviour is the same. Existing checks on model placement should still pass.